In the ice spawning loop of IceGenerator, the IceSword component is held in a variable named `nice`, which says nothing about what it is. The `as IceSword` cast after `GetComponent<IceSword>()` is also redundant. Clean this up so the loop reads clearly, with no change in behaviour.

The loop instantiates a random prefab from `iceObjs` at the generator's position, fetches its IceSword, sets the z euler angle to `i*step` plus a random offset, and assigns a random speed from `Random.Range(4,6)`. The local holding the component is called `nice`, which is unclear. The generic `GetComponent<IceSword>()` already returns an IceSword, so the trailing `as IceSword` does nothing. I'll rename the local to `iceSword` and drop the cast. Both changes are purely cosmetic.

The variable is local to the loop body, so no other code can refer to it and nothing else needs updating. The null behaviour stays the same: if a prefab lacks IceSword, both versions get null and throw at the transform access. I'm not adding a null check here, because that would change behaviour. A test would only need to confirm that the spawned swords still get the same angles and speed range as before.